In the companion bonding code, the value read from the "vs_keeper" field is stored in a variable named `expires`. That field holds the keeping player's id, with 0 meaning unbonded, and is not an expiry time. The name misleads readers about the ownership check and should match what the value means.

When a player tries to bond with a nearby animal, the handler reads the candidate's ZDO long "vs_keeper" into a local called `expires`. It then returns early if that value is non-zero and differs from profile.Player. The comment right above already says the field holds the player id and that 0 means unbonded. The name suggests a timestamp, and someone might later add a time comparison against it. I'll rename it to `keeper`, matching the ZDO key and the comment, and leave the condition exactly as it is: non-zero and not equal to profile.Player still blocks the bond.

This is a pure rename with no change in behaviour. The later loop that releases earlier bonds reads "vs_keeper" inline, so it needs no edit. It fits the wider naming cleanup, such as tender versus keeper in the husbandry code. A test should confirm three cases: a foreign keeper blocks bonding, a zero keeper allows it, and the player's own id allows re-bonding.